Dates and weekday names in the records application follow whatever culture the host machine runs, so on non-Korean systems they show up in English or another format. The system is meant to run in Korean. Dates and weekdays should display and be parsed in Korean form everywhere, whatever the machine's locale.

Right now Connect reads the settings and builds a MySqlConnectionStringBuilder with utf8mb4. Nothing fixes the process culture, so every ToString of a date, weekday name or format-dependent substring takes the OS user's culture. Some code probably slices formatted date strings by position and expects the Korean layout, so a different machine can both mislabel and mis-slice. Connect runs early as the app's entry into the database, which makes it a handy single place to pin the culture before any records are loaded or shown.

I'm setting CultureInfo.DefaultThreadCurrentCulture to ko-KR so that threads created later pick it up, and I'm also setting the current thread's CurrentCulture, because the default does not change a thread whose culture has already been set explicitly. Doing this per call site with explicit format providers would mean finding every formatting spot. I'm leaving UI culture alone. A test should run on an en-US machine and check that a weekday renders in Korean and that the sliced date parts match.